Code that reads the certificate table built by GetCertTable has to use bare numeric column positions, which are easy to get wrong and break silently if the column order changes. Callers want named column indices. Separately, registering a file context-menu entry should work without passing extra command arguments.

The method just below this spot builds the certificate table with a fixed set of columns: an id, the display name, the serial number, the subject, the validity range, and the issuer. Anything that reads a row back, such as a grid or list, probably indexes those columns by literal integers. I'll add a public enum, DataTableColumn, next to the table builder. Its values run from Id = 0 through Issuer = 5 in the same order the builder adds the columns. Putting it beside the builder keeps the two easy to keep in sync. I prefer this to string column names because an enum cast to int matches integer indexing exactly. The one risk is that the enum and the actual column order drift apart, so a test should build the table and check that each enum value matches the index of the column it names.

ContextMnuAdd currently requires AdditionalCommands even when a caller has nothing to pass. I'll give it a default of null. I still need to check that the method body handles null the same way it handles an empty string when it builds the command. The callers in other files can then drop the argument and use the enum in place of their literal indices.